Enabling a user on NetServer from the advanced profile view builds a QZLSCHSI call with a wrong length parameter. The length of the padded user name is written as a plain string of binary digits rather than a 4-byte value. Both the executed command and the copied command should pass a proper length so the API receives correct data.

The dialog prefixes four spaces to the trimmed user name and then computes its length with Convert.ToString(userString.Length, 2). For "    OPERATORE" that yields the text 1101, which goes unquoted into the CL PARM list. QZLSCHSI expects a 4-byte binary integer, so what it gets is not the length we mean. The fix is to emit a hex literal padded to eight digits, X'0000000D' for 13, using ToString("X8"), in the same style as the trailing X'00000000' the command already carries. The same expression appears twice, once in the command that runs and once in imgCopy_Click for the clipboard, so I need to change both or the copied text will still be wrong.

In the test I'll tighten the assertion so the captured command must start with the user string, then X'0000000D', then 'ZLSS0200'. That pins both the encoding and the parameter order. While I'm there, I'll click the EnableOnNetServer cell a second time and assert that Application.OpenForms holds exactly one FormEnableOnNetServerAdvancedProfile, so a repeat click brings the open dialog forward and does not stack a second one.